The StandardJournal-to-INSIKA debug-info converter no longer builds against the current journal model code. The StandardJournal classes it reads now sit under the Combined namespace. DatamodelFactory metadata is reached statically rather than through a singleton Instance. ConversionResult exposes the converted object under a different property than the one this converter sets. The converter should build again and keep producing the same INSIKA debug output from a StandardJournal, in line with the other converters that are moving to the same model layout, so the debug export stays usable.

Right now this converter imports the StandardJournal receipt types from JournalModels.StandardJournal.Current: the General, Registration.Abstract and Report.FinancialReport parts. It casts pPara.SourceModel to JournalModels.StandardJournal.Current.StandardJournal. Its constructor gets both metadata objects through DatamodelFactory.Instance.GetMetadataByType, asking for InsikaDebug "1.0.0" and StandardJournal "0.9.0". It puts its output into ret.Result. All of these names refer to a layout that is being replaced. The models move under JournalModels.Combined.StandardJournal.Current, the factory's lookup becomes a static call, and the result property is now ConvertedData. The sibling StandardJournalToInsika and Sam4POS converters are getting the same treatment, so this file has to follow.

I'm keeping the change mechanical. I retarget the three using directives and the fully qualified StandardJournal type in both the cast and the Journal2InsikaDebug signature. I call DatamodelFactory.GetMetadataByType directly and keep the same model types and version strings. I assign to ConvertedData. I could add a namespace alias to shorten the long qualified name, but the other converters spell it out in full, so I do the same for consistency. I'm leaving the body of Journal2InsikaDebug untouched. It builds its data up front so the result always has rows even when no receipt qualifies, and that behaviour should stay.

The early return still matters. When the source model is not a Combined StandardJournal, or its Receipts are null, the converter returns a ConversionResult with nothing converted. A caller that still hands over the old type would now hit that silent null path, so anything that reads the output should be checked to make sure it reads ConvertedData and not Result. The member names used inside the body, such as receipt headers and financial reports, probably carry over into the Combined types. I need to confirm that, especially since Sam4POS shows ReceiptHeader moving to a single DateTime.

A test should feed a Combined StandardJournal with a few receipts and check that ConvertedData is an InsikaDebug. A second test should pass a null source, and also a journal whose Receipts are null, and expect no converted data. A third should check that the metadata passed to the base class resolves to InsikaDebug 1.0.0 and StandardJournal 0.9.0.